Several test fixtures each carry their own copy of the "grab a free loopback TCP port" helper, and one test inlines the same listener dance. I want this logic in one shared place that every test calls, so the duplicates go away and any fix to port picking applies everywhere.

Today this test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Another fixture has an identical private FreePort used by the J20, J21 and Level2 tests. The engine test that sets PMPort inlines the same four lines. Three copies of one idea will drift apart. I'm moving the logic onto the existing TestRelay class as a public static FreePort, which probably fits because that class already deals with sockets for tests.

In this file, PublishedValuesAreReadBackAtTheStartingRegister calls TestRelay.FreePort() for InternalModbusPort, and the local helper goes. Connects stays as it is. The behaviour doesn't change. The port is free only when it is picked, so another process could take it before the test binds it. That was already true and is not made worse. After the change the TcpListener and IPEndPoint usings may no longer be needed here, but Connects probably still uses sockets, so I'll check before I remove any. The existing tests cover the change: they should pass unchanged.